The import handlers do not agree on what to call the missing-signal modes or the string data types. This handler uses Keep, Remove and Disable, while others use KEEP, RESET_ACTIVE, RESET_ACTIVE_REMOVE_INACTIVE or Off. The string types are likewise called ASCII and ASCIIZ here but StringA and StringASCII elsewhere. The shared enums now use one set of names: KeepSignals, RemoveMissingSignals and DisableMissingSignals, and TEXT and TEXT_FIXED. This handler has to follow them so the project builds again. Import behaviour for each mode and each string type must stay exactly as it is.

This handler reads `missingSignalHandling` in three places. First, when a message has no active signals, it works out `isRemoveUnselected` and `isDisableUnselected`. Then there are two switch statements, one over `sigCheckedMap` and one over `dltMessList`, each branching on Keep, Remove and Disable. Separately, the code that copies signal settings switches on the data type. For DataType.ASCII it copies termination and encoding. For DataType.ASCIIZ it also copies `PrefixedLengthBits` and the other length settings. All of these names are the old enum members, and since the shared enums now use the unified names, this file no longer compiles.

The fix is a mechanical rename that keeps the meaning of each case: Keep becomes KeepSignals, Remove becomes RemoveMissingSignals, Disable becomes DisableMissingSignals, ASCII becomes TEXT and ASCIIZ becomes TEXT_FIXED. I'll do the rename by hand rather than adding aliases or keeping old members as obsolete duplicates. Duplicate values would let the old spellings live on, and in other handlers the old names like RESET_ACTIVE were worded differently. That makes it easy to map one to the wrong mode. The companion handlers map RESET_ACTIVE to DisableMissingSignals and RESET_ACTIVE_REMOVE_INACTIVE to RemoveMissingSignals. That matches how Disable and Remove are used here, so the mapping is consistent.

The one thing I have to get right is keeping the variable-sized string branch intact. TEXT_FIXED must still receive the prefixed-length bits plus termination and encoding, and TEXT must get only termination and encoding. The comment above those cases still talks about "ASCII types", "ASCII" and "ASCIIZ", which will read oddly after the rename. It is probably worth updating, but the code branches are what matter. The `removeUnselectedSignals` guards inside each case stay as they are. Keep only acts when it is true, Disable only when it is false, and Remove has no such check at the start of its case in this file.

Other places that use these enums, such as the property display converter, the UDS and CCP handlers, and any serialized settings or resource strings that might store the enum names, probably need checking too. That matters especially if the names are persisted as text, because old saved files would then no longer parse. A test should run a DLT import with each of the three modes and check the result: missing signals are kept, removed, or deactivated. It should also import one signal of each string type and check which settings get copied.